The helper that reads the configured LP usage action behavior sets a default value and then overwrites it at once. That makes the method look like it has two defaults. It should read the setting in one clear step and keep the same result.

At present getLPUsageActionBehavior declares a local initialised to LPUsageActionBehavior.RemoveExcess. It then replaces that value with the result of ConfigManager.Instance.GetValueAsInt("lp_usage_action_behavior", 1) cast to the enum, and returns the local. The RemoveExcess assignment is never observed, so it is dead. It also suggests a fallback that does not really apply. The only fallback is the 1 passed to GetValueAsInt, and the existing comment already says so. I'll return the cast expression directly and keep that comment. I won't try to make RemoveExcess the real default, because that would change behavior if RemoveExcess does not map to 1, and I haven't checked the enum's numeric values.

The behavior stays exactly the same, including an unmapped integer still being cast without validation. Callers such as cbActionBehavior_SelectedIndexChanged need no change. A test should pin that a missing key yields the enum value for 1 and that a configured value round-trips through the cast.